In the scene-0 test host, the game manager never gets its stars-mode and endless-mode prefabs. The shop's endless revive popup is an empty shell with no countdown fill, revive buttons or close button. Endless and stars flows therefore can't run end to end. Both should be fully wired so those modes work.

Today the host sets up the game manager's hint pack, map item and SVG fix material, but never sets starsModePrefab or endlessModePrefab. Anything that instantiates a mode from those fields probably hits null. The shop gets its endlessRevivePopup from a plain Popup<EndlessRevivePopup>(pops). That gives the component and probably its text fields, but not progressBarFill, the ReviveForDiamonds/ReviveForVideo/Close buttons or their listeners. A richer BuildEndlessRevivePopup already exists, but nothing calls it from here. I'll assign the two prefabs from StarsModePrefab and EndlessModePrefab, which are probably defined in another part of Host; that still needs a look. I'll also route the shop through BuildEndlessRevivePopup.

That builder should itself start from Popup<EndlessRevivePopup>. It should reuse the popup's own diamondsCostText by reparenting it under the diamonds button, not creating a second text. It should use the shared Btn helper so the local ModeButton duplicate can go. Because the builder no longer calls SetActive(false) itself, I need to confirm that Popup leaves the popup hidden. A test should check that both prefab fields are non-null. It should also check that the revive popup has progressBarFill and reviveForVideoWidget, and that diamondsCostText sits under the ReviveForDiamonds button.